The PS2 controller button values in the servo manager have long prefixed names like PD_PAD_UP, PD_BUTTON_CROSS and PD_TRIGGER_L1. They read like C macros, repeat information the type name already gives, and make code that combines buttons (such as a diagonal on the direction pad) hard to scan. Each button should instead be named simply after what is printed on the pad (Up, Cross, L1, Start and so on), and every place that uses them should be updated. Behaviour must not change: the same checkboxes map to the same buttons, and the same direction combinations are allowed.

Right now the button picker fills _valueMap by pairing each checkbox with a PS2Buttons value: the four direction boxes with PD_PAD_UP, PD_PAD_RIGHT, PD_PAD_DOWN and PD_PAD_LEFT, the face buttons with PD_BUTTON_TRIANGLE, CIRCLE, CROSS and SQUARE, the shoulder and stick buttons with PD_TRIGGER_L1 through R3, and Select and Start with PD_SELECT_BUTTON and PD_START_BUTTON. It then ORs the four direction values into _directionButtonMask so the check handler can tell direction buttons apart from the others. In that handler, a direction set is kept only if it is one direction or one of four adjacent pairs: Left|Down, Left|Up, Right|Up or Right|Down. Anything else undoes the new check, which covers opposite pairs and three directions.

Nothing there is broken. The problem is readability. Every reference repeats a PD_ prefix and a group word (PAD, BUTTON, TRIGGER) that adds nothing after PS2Buttons, and Select and Start even put the group word last. The eight-way condition in the check handler is where it hurts most: the parenthesised pairs are long enough that it is hard to confirm at a glance that only adjacent directions are listed. Naming each member after its label on the pad makes that condition read like the comment above it.

I could keep the old names as aliases next to the new ones, so callers can move over slowly. I'd rather not. PS2Buttons is OR-combined like a flags enum, and two names per value make ToString and the debugger show either name, which undoes the point of the rename. The whole project is in one place, so a clean rename that updates every caller at once is simpler and fails at compile time if I miss one. Here that means replacing each old name with its new one in the map, the mask and the direction check, and changing nothing else.

The first risk is the numeric values. The rename only works if each member keeps its bit. The mask and the adjacency check depend on those bits being distinct and unchanged, and the values probably also match what the controller firmware sends. So in the enum definition I will rename members in place and not reorder them or let values be reassigned. The second risk is anything that stores these values by name rather than by number, such as a settings file, a saved servo sequence or an XML or JSON export. Renaming would silently break such data on load. That still needs a look. If names are stored, I will need a mapping from the old names when loading.

Outside this file, the enum definition itself has to change, and so does every other place that uses these members: probably the servo panel's key handling and whatever code encodes or decodes pad state. Comments or localized strings that quote the old names should be updated too. The compiler will find the code references but not text in resources or documentation.

A test should pin down behaviour, not names. Each checkbox should map to the button it is labelled with, and the mask should cover exactly the four directions. Checking one direction, then an adjacent second one, should keep both. Checking the opposite direction should undo that new check, and so should adding a third direction. Combining a direction with a face button should not be blocked by the direction rule. If any saved data turns out to hold button names, a round-trip test that loads a file written with the old names would guard the migration.